Importing an ActiveReports picture whose hex-encoded image data has an odd number of digits after the 8-character header currently fails by reading past the end of the text. The import should stop decoding at the dangling digit and keep going instead of failing.

PrepareStream walks the hex text in pairs. It shifts the first digit's value into b2 with b2 << 4, then reads the second digit with text[++index] and no bounds check. When the payload has an odd length, the last first-digit sits at len - 1, so that pre-increment runs off the end of the string. I'll check index + 1 against len right before that read and break out of the loop when there is no partner digit, so the trailing half byte is dropped. The existing comment says a non-hex second digit makes the whole decode return null. Since PrepareStream can return null, the caller has to handle that as well.

In the picture routine the result goes straight into new BinaryReader(stream). I'll return early on null, in the same way an empty payload leaves the picture unchanged. That way, bad hex leaves the picture alone instead of throwing. Tests should cover an odd-length payload, a non-hex second digit, and an unchanged picture for both.